The print coordinate and command-building code no longer builds against the shared enum definitions. Several members it relies on for head-block position, sheet feed direction, sensor type and sheet type have been renamed or regrouped under the current names, and one enum type itself has a new name. Until this code is aligned, printing cannot be built or run. The head-block code, the label-gap offsets for front and back feed, and the I-mark sensor correction need to behave as intended when expressed with the current enum vocabulary. Otherwise printed labels come out misplaced.

This file turns design coordinates into printer coordinates and builds a few command parameters. The head-block switch returns "0" for the first case. Its comment still says that case means "none", and it currently matches on EnumHeadBlock.None. The coordinate conversion has two parts. The branch that computes an origin for the Right and Center base points, and the later per-base-point branch for Right, Left and Center, both switch on m_oPrintDetailSettings.SheetDirection using Obverse and Reverse. Inside each direction the code applies the same two adjustments. For I-mark media with a bottom-mounted I-mark sensor, it adds LabelGapV to Y, and the ［ラベルギャップ］ comment notes that Y is not adjusted for external sensors other than RFID. When the sheet type is a gapped sheet, it adds or subtracts LabelGapL and LabelGapR on X.

The shared enums these checks depend on have been reworked. EnumSheetDirection now uses Forward and Backward. The sensor enum is now EnumSensorTypes, and the I-mark member is IMarkLabel. EnumSheetType uses Label for the gapped-sheet case, and EnumHeadBlock has LeftSide where this code expects None. Elsewhere in the print layer the same rework already appears. A SheetDirection test now compares against Forward, the barcode start-code check uses EnumCharSet.CodeNone, and GetSumbolSubKey now takes extra arguments. So the breakage is only in naming. The conversion math itself is fine.

I could add compatibility aliases to the enums so that the old names keep compiling. But the rest of the print code is already moving to the new names, and aliases would leave two spellings for one meaning. That invites future mismatches in serialized settings or switch statements. So I will map each old member onto its current counterpart and leave every arithmetic expression untouched. That means Obverse becomes Forward, Reverse becomes Backward, ContinuousIMarkMedia becomes IMarkLabel on EnumSensorTypes, Punch becomes Label, and None in the head-block switch becomes LeftSide. The LabelGapL/LabelGapR/LabelGapV sums, InvalidLeft/InvalidRight offsets and the nSheetHeight - Y flip for the back direction stay exactly as they are.

The mapping has to be consistent in all three base-point branches and in the origin computation. If one site is missed, the file still does not build. The head-block case needs care. I am assuming LeftSide is the member that should produce "0" and that the right-side case below it still yields "1". The "なし" comment then no longer matches the member name. It probably should be revisited once the enum's meaning is confirmed. Also, the other direction check now compares against Forward, where it previously compared against Narrow. I should confirm that Forward really means the "縦送り" case that comment describes. If the enum still has further direction members, a value that is neither Forward nor Backward hits no case in these switches. That is no different from before.

Other files need the same treatment, and the build will show where. Any place that persists these enums by name, such as saved design settings, probably needs a look as well. Stored "Obverse" or "Punch" strings would no longer parse.

Tests should pin the behaviour per combination. For a Label sheet with IMarkLabel sensor and the I-mark sensor at Bottom, check Forward and Backward under each of the Right, Left and Center base points. Verify that X shifts by the expected label-gap terms and that Y gains LabelGapV only in the bottom-sensor case. For Backward, Y must still be mirrored against nSheetHeight. Non-Label sheets and non-I-mark sensors should get no gap adjustment. The head-block conversion should return "0" for LeftSide.